Draw depths across the game objects are written as bare numbers. Characters use 768, the pieces tucked behind them use 767, bullets use 1024 and afterimages use 1023. Nothing ties these numbers together, so it is easy to pick a wrong one, and reordering layers means hunting down every literal. The layers should be referred to by name, with the drawing order on screen staying exactly as it is now.

This file builds m_zOrders so that the swinging object draws at 767 during the outer quarters of its thirty-frame swing and at 1024 during the middle. That fakes passing behind and in front of the boss. Its bullet coroutines also pass 1024 straight to AddDrawable. The same literals are spread across the enemy, bullet and stage-select classes, and what they mean only lives in comments. I am using SceneBase.ZOrder.CHARACTER and SceneBase.ZOrder.BULLET from BoonStriker.Common. The neighbouring slots are written as CHARACTER - 1, CHARACTER + 1 and BULLET - 1 rather than as more named constants, because they only mean "just behind" or "just in front of" a layer. I am also rewording the comment so it talks about the boss's layer rather than raw numbers.

For behaviour to stay the same, CHARACTER has to equal 768 and BULLET has to equal 1024. I still need to check how ZOrder is defined. Files that did not import BoonStriker.Common need the using directive. This file probably already has it, but that needs a look. A test should check that the values in m_zOrders for each phase index, and the bullet depth, match the old numbers.